The per-language arrays in QuestionData (title, hint, desc) have a hard-coded size of 16. If the set of supported languages changes, these sizes can silently fall out of step. They should be sized from the language enum so adding a language cannot cause out-of-range lookups.

Right now title, hint and desc are each allocated as new string[16]. The doc comment says each array is indexed by (int)Lang, so every eLang value has to be below 16. That rule is enforced only by a magic number, and nothing ties it to the enum. I'll size the arrays with (int)eLang.MAX, the sentinel the enum already provides, so the length always matches the language count. That seems better than raising the literal or adding a separate constant, which could drift in the same way. Other files are being updated the same way, swapping literals for named constants.

These are public fields on a MonoBehaviour, so Unity probably serializes them. Instances already saved in scenes or prefabs may keep their stored length, and those sizes need a look. The comment mentioning 16 should also be reworded so it no longer contradicts the new size. A test should check that each array's length equals (int)eLang.MAX and that indexing with the largest real language value works.